The file-size helper works correctly, but its local variables are hard to read. In the auto-unit conversion, the byte count is held in a variable called `by`, and both string formatting methods hold their formatted text in `num`. Neither name says what the value is. I'd like these locals renamed so the code describes itself, with no change to behaviour, output format, or the public signatures callers depend on.

`ChangeFileSizeUnitAuto` first converts the incoming size to bytes through `ChangeFileSizeUnit`. It stores that in `by`, walks the reversed `FileSizeUnit` values, and picks the first unit where the value is `>= Math.Pow(1024, (int)item)`. It then converts `by` from bytes to the chosen unit. `FileSizeToString` and `FileSizeToStringAuto` both store a formatted string in `num`, which is misleading because the value is already text and not a number. `by` also reads like a preposition. Renaming them to `bytes` and `sizeText` makes the code clear at a glance.

The fix is purely local. I rename the variable and every use of it inside each method, and leave the comparison, the loop over the reversed enum, the default `outputSizeUnit = FileSizeUnit.Bytes`, the `format` default of "0.00", and the interpolated output exactly as they are. `bytes` does not clash with any parameter in `ChangeFileSizeUnitAuto`, and `sizeText` does not shadow `outputSizeUnit` or the `out var` in the auto method, so the code still compiles cleanly. No signatures change, so callers and any interface this class implements need no edits. I'm deliberately not touching the unit-selection logic or the formatting. Existing tests that check strings such as a value formatted with the unit name appended should pass unchanged. Any new test should only confirm identical output for a few sizes across unit boundaries.